Attribute view resources cannot be opened as derived objects today, so there is no controller for an attribute view that is based on another view at a base URI. Attribute views should support being derived from a base view, the same way the rest of the controller hierarchy is being extended.

AttributeViewResourceController can be built in two ways today. One takes a main object URI, a resource version and a resource manager. The other takes a source resource controller and a URI. Neither can say that the view is derived or name the view it is based on. BIResourceController, MDResourceController and FileResourceController are each getting a constructor that passes isDerived and baseObjectURI up to their base. The attribute view controller sits on top of that chain, so it needs the same five-argument overload to reach the derived path.

I will add only a pass-through constructor that hands all five arguments to the base. Field setup such as the deployment executor and the failed-activation list already happens in BIResourceController's new overload, so nothing more belongs here. I am keeping the existing three-argument constructor so current callers still compile. URI in this file should resolve to java.net.URI. Several sibling files are gaining that alias, and this file probably needs a look for the same ambiguity. A test should build a derived attribute view controller and check that it reports derived status and the base URI it was given.